In the squad settings editor, renaming a squad does not update its entry in the squad dropdown. After a reload, the editing fields are not rebuilt for the new data. Any List<string> field is shown as actor slots, even when it is not the actor list. The dropdown and fields should stay in sync with the data.

After reloading squads, the method that repopulates the dropdown clears the options, adds the names from GetNames(squads.Squads) and sets the value to 0. It never rebuilds the field links, so the editor UI can keep pointing at stale bindings. I'll call MakeLinker() at the end of that refresh. I still need to check that MakeLinker clears the old UI elements before creating new ones, so links don't duplicate.

In the string-field delegate, I'll check whether info.Name equals nameof(SquadSetup.Name). If it does, I'll write newValue into dropdown.options[dropdown.value].text and call RefreshShownValue. This updates the dropdown in place, which is lighter than rebuilding all its options on every keystroke. The List<string> branch currently treats every string list as the four Actor0–Actor3 slots, so I'll also require nameof(SquadSetup.ActorsID). Any other string list will then fall through to whatever the later branches do, which still needs a look. A test should rename a squad and check that the dropdown label changes while the selected index stays the same.